In the song-management scene, the purchase dialogs on the pack details screen open without the scene's modal alert layer. The layer is never bound, so it never shows behind a dialog and never hides once the dialog closes. The scene should bind that alert layer for as long as the scene itself is bound. A purchase alert should then appear over the layer, and closing it should hide the layer again.

Right now SongMgmtAppPresenter.Bind only registers the BACK_BUTTON and HOME_BUTTON listeners, and Unbind removes them before calling base.Unbind. Nothing gives the view's ModalAlertView a running presenter. Its ModalAlertPresenter probably never starts, so the layer is not driven when purchase alerts open and close. The fix belongs in the scene presenter, because its lifetime matches the scene. In Bind I start the layer's presenter with NoModel.INSTANCE, since the layer needs no model. In Unbind I unbind it through m_view.ModalAlertView.Presenter before base.Unbind, so the order mirrors Bind. I update the class summary to mention that the alert layer is bound with the scene.

The StoreScreensTests purchase test should pin this down. The layer is inactive on arrival at PackDetailsScreen. It becomes active on tapping buy and stays active while the purchase-complete alert is open. It goes inactive again after tapping cancel. A second visit to the screen should still list the pack's songs. That ties in with the separate move of cell deletion from VenueCellPresenter.Unbind into ListPresenter.ClearItems. I still need to check that no other caller binds this layer a second time.